Several game screen scripts use a redundant self-assignment when they copy a struct, set one field and write it back, for example assigning a local variable to itself inside the assignment to `color.a` or `position.z`. This is confusing to read, and some compilers and linters flag it. The goal is to clean these statements up without changing any behaviour: the same alpha values and z positions must still be applied.

In GreenHouse, the alpha of `corde_Sprite` and the z of the `navBox_GlassRoof` transform position are set through a copy-modify-write pattern. The middle step reads as `color.a = alphaValue = alphaValue`, which assigns the local to itself and then to the field. Since the inner assignment is a no-op, dropping it leaves exactly the same value in the field: `alphaValue` (1), `tmpColor` (current alpha plus 0.01f), and `glassroof_position_z` (-30). One thing that looks odd is the int-to-float conversion for `alphaValue` and `glassroof_position_z`, but that implicit conversion happens the same way in both forms, so I'll leave it alone.

The same idiom appears in the page-hiding code in InsideHut, Kidroom and Glassroof, where the alpha is set to 0, so I'll fix those in the same way and probably search the project for any other `x = y = y` occurrences. I won't restructure the copy-modify-write itself, because Color and Vector3 are structs and must be written back. There isn't much to test. A quick check that the rope sprite fades in, the glass roof box sits at z -30, and picked-up pages turn invisible is enough.